Duplicating items ignores the "Incrémenter le code" option: every copy gets a new code and advances the counter. In shareware mode, duplication can also create items past the demo limit. Copies should keep the source code when the option is off, and should stop at the limit as import does.

Inside the duplicate loop, each pass copies the item and then sets the copy's Code from DataBaseLib.CodeCounter.CurrentString and calls IncInDataBase, with no condition. The increment choice the caller passes, probably the existing _IncCode parameter of Start, never reaches this step. A copy made without incrementing should keep the source's code, and the counter should not move. So I only need to wrap those two calls in that flag. The copy already carries the source's fields, so skipping the calls should leave it with the original code.

For the evaluation limit, I follow the import and check SharewareLib.Key.IsShareware() and Demo.CanAdd() in each pass right after the progress update, before anything is copied. When the check fails, I show the same messages and break. The copies already made stay in _ItemIdList and are returned. The tests should pin down two cases. First, a copy made with the flag off keeps "DOC1" and leaves the counter at "DOC4". Second, asking for three copies at the last free slot returns one id, shows the message, and leaves the file at 20 items.